Some tests still find spawned prefab copies by scanning Engine.Objects for hard-coded names like "snowball(Clone)" or "dron(Clone)". Other tests already use a shared spawned-object lookup. These checks should use that same lookup, so that how spawned copies are matched is decided in one place.

Two spots in this file still search Engine.Objects by exact clone name. The snowball shower test filters for "snowball(Clone)" objects at or above the camera's y plus 17.9, and the boss test asserts that a "dron(Clone)" exists. Elsewhere the suite already calls Spawned("trophy") and Spawned("heart"). Having two ways to find spawned copies means the "(Clone)" suffix convention lives in many places. I'll switch both spots to Spawned. The snowball height filter stays as a Where on top of the Spawned result. The drone assertion becomes Assert.NotEmpty(Spawned("dron")).

The lookup must be case-sensitive, because one test looks for "Snowball" and another for "snowball". I should check that Spawned matches exactly and does not do a loose substring match, or "snowball" could pick up other objects. The tests should still pin down exactly 10 fresh snowballs per shower and that a drone appears after the jetpack dies.